Subscribing in the app needs a guard against regressions. A user should count as premium only after the server's membership check confirms that they are a paying member. Closing the payment page alone must not grant anything. If the check fails, the user should see a clear "payment could not be confirmed" message and stay non-premium. Once the server reports them as a member, they should see the completion message and become premium. The purchase callback should fire exactly once. This matters because premium status gates paid content.

The subscription flow runs through the subscription screen and `IAPManager.Instance.BuySubscription`, which takes a plan from `RuntimeData.subscriptionPlans` and a completion callback. Premium state is read from `RuntimeData.isPremium`. The existing tests already drive screens through `UiScene.Run` against a `ServerFixture`, with scripted steps like "wait", "show" and "click", and then assert on the rendered output. Nothing currently pins down when `isPremium` flips. A change to the payment page or the popup handling could grant premium just because the page was closed, and no test would catch it.

I'll write one end-to-end test rather than setting `RuntimeData` by hand. The behaviour I care about is the whole path: the payment page titled "お支払い", the close button, the server's answer, the resulting popup, and the final flag. I run the scene twice against the same logged-in fixture. The first run is before the account is a member. I close the payment page, dismiss the OK popup, and record `isPremium`. Then I mark "rider@example.com" as a member with `SetMember` and run the same purchase again. The assertions look for the failure text "お支払いを確認できませんでした。" and the check line reporting member False, premium False in the first output. In the second output they look for the completion text "サブスクリプションの購入が完了しました。" and member True, premium True.

Some details need care. `UIPopupManager._isShowPopup` is static, so I reset it at the start of each run, and I rebuild the popup manager so one run's popup can't leak into the next. I start the purchase from a `Probe`'s `Begin` so it happens inside the scene. I count callback invocations so the test proves the callback fires once across both runs. The recorded premium sequence must be false then true. No production code should need to change. If the test fails, that failure is the finding to look into.